Two bugs to fix. Once more than 100 players are stored, the leaderboard shows no rows at all, when it should still list the top entries. Also, resuming a saved weekly match after playing a quick match with other teams does not restore the weekly team indices.

In the leaderboard loop, the guard checks LeaderBoardManager.playerdatalist.Count > 100 rather than the loop position. Any list with more than 100 entries therefore breaks on the first non-empty row, and nothing gets drawn. The bound I want is on the index: break once i reaches 100. Rows with an empty Usename are skipped before that check, so the index still counts them. A test should add 101 or more entries and confirm that an early row like "p0" appears.

In the weekly resume path, PlayerTeam and OpponentTeam are rebuilt straight from the stored playerTeamIndexSET and opponentTeamIndexSET values. The playerTeamIndex and opponentTeamIndex fields are never updated, so they keep whatever a quick match left in them, and any later code that reads them gets the wrong teams. I'll read the stored values into those fields first, then call GetTeamInfo with them. The tournament resume path has the same shape and needs the same fix. Tests should set the indices to other values, resume, and check that they come back as the saved ones.